When the "Повернуть на 180" cell holds the full label "R-повернуть луч на 180 градусов" instead of just "R", the test input types that whole label rather than the R key. It should type R for either form, the same as the vertical variant does, so both cell forms drive the command identically.

In both blocks that read p.Value["Повернуть на 180"], the condition already accepts either "R" or the full label "R-повернуть луч на 180 градусов". The line it guards, though, interpolates rot itself into the input string with cStr and ENT. So a cell holding the full label sends the entire Russian sentence as keystrokes, and the prompt probably doesn't recognise it. The existing comment even admits the behaviour and notes that the vertical variant always types R.

The fix is to emit a literal R in both places instead of rot. I won't normalise the cell value upstream or add a mapping helper. The condition is already the mapping, and both accepted values mean the same key. The comment in the first block should now say that either form types R. A test should feed a row whose cell holds the full label and assert that the generated entry is cStr followed by R and ENT. It should do the same for a plain "R". A row with any other value should add no rotation entry.